The friend scene's invite screen has no test coverage. Nothing checks that a player of high enough level sees their own invite code, or that another player can type that code and become registered as invited. Nothing checks that the inviter's invite count goes up, or that a code belonging to no player is refused with the invalid-code message and leaves the typist unregistered. Please add tests for both paths that drive the real screen and then confirm the results against the server's invite status, so that regressions in this flow are caught.

The existing tests in this class drive the friend scene through the real UI. They sign players in with PlayerHelpers, build scenes, wait with Game.RunUntil and call the API through Game.Call. The invite screen, FriendInviteDisplay, is not exercised anywhere. It owns a label with the player's own code (userInviteCodeLabel_), an input (input_) and a register button (registButton_). It shows either a success popup (FriendInviteSuccessPopup) or a fail popup (FriendInviteFailPopup), and the server's view is read through ApiManager.Instance.InviteGetstatus into DataManager.ResponseInviteGetstatus.

Both tests need the screen open and settled, so I want a shared helper for that. It first destroys any leftover "FriendScene_UI Root" immediately, so that a previous test's scene cannot be the one GameObject.Find returns. It settles the game manager and builds FriendScene, then finds the display with inactive children included, because the invite page probably starts hidden. I clear the input's label and activate the display. Then I step OnActivateStart once and wait until the label has text again. That text is my signal that the status request has returned and the screen has filled itself in. Without clearing it first, stale text would end the wait early. A second helper sets the input's value and asserts the register button is enabled, which pins down that typing a code is what turns it on. It then fires the button's onClick delegates rather than calling a handler directly, so the test goes through the same path a tap does.

For the success path, the first player gets level 10 before the screen opens. The code label probably only fills in from some level upward, and I wait for it and assert it is 16 characters long. A second sign-in gives a different player, whose screen I open and then register the first player's code on. I wait for the success popup to reach DialogState.Show and press OK. I then expect the input label to read "Invite_AlreadyRegistered". That the label shows the raw key is an assumption about how localisation resolves here, and it still needs a look.

To check the server side, I ask for the status as the second player and expect IsRegistered to be 1. Then I swap DataManager.PlayerToken to the first player's saved token and expect InviteCount to be 1. Swapping the token is cheaper than signing in again, and it keeps that account's state as it is. I restore the second token afterwards so that later tests are not left acting as the inviter.

For the refusal path, a fresh player types "ABCDEF0123456789". It has the right length, so the button enables, but it should match no account. I wait for the fail popup and assert its messageLabel_ reads "Invite_Error_InvalidCode". The status must still show IsRegistered as 0, which shows that a refused code leaves the typist unregistered. I dismiss the popup.

Both tests destroy the scene root at the end, so the next test's GameObject.Find does not pick up this scene. One edge remains: if the hardcoded code ever happens to belong to a real player, the refusal test breaks, but a fixed arbitrary code is the simplest option for now. Whatever screen or server behaviour these assertions depend on may need matching changes elsewhere in the project, and that still needs checking.